Each time a dialog is opened from the main window's menu (settings, scanner info, relay check, manual channel, version), the form object is left undisposed after it closes. Because a modal dialog is hidden rather than destroyed, its window handle and GDI resources stay alive until garbage collection. Opening menus repeatedly should not accumulate these resources.

The menu handlers follow the same pattern: all but the version handler call Menu_ExtTrigCheckStop, create a dialog such as Form_ScannerInfo, Form_RelayCheck, Form_ManualChannel or Form_Version with StartPosition set to CenterParent, call ShowDialog, and for the ones that stopped the check, call Menu_ExtTrigCheckStart. The settings handler also calls Program.AppliMainFormContext.ChangeSettings when the result is not cancel. With WinForms, ShowDialog does not dispose the form when it closes, so each invocation leaves a live window handle and its controls behind. Other places in the project also leave disposable objects such as a brush and a StringFormat undisposed, and those are handled separately.

I intend to call form.Dispose() right after the dialog returns and after any reading of the settings result, before Menu_ExtTrigCheckStart. A using block would be tidier and would also dispose if ShowDialog throws. But an explicit Dispose keeps the existing structure and the ordering around ChangeSettings easy to read. It is important that nothing reads the form after Dispose. A check worth running: open each dialog many times and confirm that the GDI and USER object counts stay flat.